With more than one colour zone in a scene, a hand that picks up a colour in one zone loses it almost at once. Another zone sees the hand as far away and clears it. A hand should keep its colour until it leaves the zone it took it from.

Each ColorZone loops over every ColorHand it gathered at Start. In the branch that probably runs when the hand already holds a colour, the zone clears it with `setColor(Color.white * 0)` whenever the hand is farther than `dettachDistance`. That check never asks which zone gave the colour. With two zones, the one the hand is not near always finds it beyond its detach distance, so it wipes the colour the other zone just set. Only a single zone works correctly.

I'll keep a per-hand bool array in each zone, sized to `pickers` in Start. A zone sets its flag for a hand only when it attaches that hand, and it clears the hand only if its own flag is set, resetting the flag as it does. In the other branch the flag follows `distance < attachDistance`. That way a stale flag can't linger after some other path clears the hand's colour. I'm not querying the hand for its source zone, because that would mean changing ColorHand. A test should place one hand inside zone A and far from zone B and check that it keeps A's colour. It should also check that moving the hand out past A's detach distance still clears it.